Across the workflow controllers, the lookups that find an employee by user id before sending approval emails pass a bare 15 as the user type to GetEmployeeByUserType. This happens in the hire-request signature flow, the overtime request flows and the track completion flow. Nothing at the call site says what 15 means, so a reader has to know the value by heart, and a change to the user-type numbering would leave these calls pointing at the wrong kind of record. The calls should name the user type they mean so the intent is readable and stays in step with the rest of the code.

In the hire-request signature handler, the code looks up the employee four times with empRepository.GetEmployeeByUserType(0, 15, someUserId). The ids are HireRequestModel.CreatedBy, used for the creator notification and again when Approved is 2 or 1, and model.NextUserId for the next signer. It then builds a MailBody and calls SendMail. The second argument is a hard-coded 15, which the codebase elsewhere uses as the "plain user" user type. The number carries no meaning at the call site. The same literal appears in the overtime request controller: in the final-approval owner lookup, the background mail thread, the next-signer lookup and the firebase notification path. It also appears in the track-completion notification.

I'll replace each literal with (int)UserTypes.User. The project already has a UserTypes enum, and it already casts other enums at call sites, for example (int)FinalApproval.InFinalApproval and (byte)ApproveStatuses.Pending. This keeps the edit in line with existing style. I could add a separate int constant, or change GetEmployeeByUserType to take the enum directly. Neither fits as well. A second constant would duplicate the enum. Changing the method signature would ripple into every caller, including the places that pass user types parsed from SendEmailAfterTrackToUserTypes as ints. A cast at the call site fixes readability and changes nothing else.

The one real risk is the enum value itself. I need to confirm that UserTypes.User really equals 15. If it doesn't, every lookup here would quietly return a different employee, or none, and the emails would go to the wrong person or fail inside SendMail. I'll check the enum definition before touching anything. The first argument, 0, stays as it is. Its meaning still needs a look, but it isn't part of this cleanup.

The edit has to cover every place that still passes 15: the four sites in this controller, the overtime controller's five sites and the track controller's one. A project-wide search for "GetEmployeeByUserType(0, 15" should come back empty afterward. A test should pin down that UserTypes.User casts to 15. A behavioural test could run the hire-request signing path with a stub repository and assert that GetEmployeeByUserType is called with 15 for the creator, the next user and both approval branches. That shows the emails still go to the same recipients as before.